The test suites that drive WinForms pickers and dialogs each carry their own timer-based helper for "wait for this form to open, act on it, then continue". TransferTests has a hand-rolled variant in CariDugmesi that polls every 100 ms and does not stop or dispose its timer if the button click throws. Make all these tests share a single helper so the timing and cleanup behaviour are the same everywhere.

CariDugmesi in TransferTests starts a Timer that polls Application.OpenForms for a visible cariform. When it finds one, it focuses the grid row whose CODE equals kod and clicks SimpleButton1. After starting the timer, it presses the editor button whose EditorButton.Index matches dugme. The timer is disposed only after the click returns normally, so an exception from the button lookup or from the picker's handler leaves it running. MalKabulTests and ProsesKaliteTests each have a private FormdaCalis(Of T) that does the same thing more carefully. It uses a 200 ms interval and wraps the action in Try/Finally, which stops and disposes the timer. That is three copies of one idea.

I'm moving FormdaCalis into a public module, Formlar, next to MesajKutulari, and deleting the two private copies. CariDugmesi then becomes a call to FormdaCalis(Of cariform). The row-selecting lambda goes in as isle and the button click as islem. I'm not rewriting the others to match CariDugmesi's looser form, because the Finally cleanup is the behaviour I want everywhere. One difference: the customer picker now polls every 200 ms instead of 100, which only affects how fast the test reacts. If no row matches kod, First still throws inside the tick handler, as it did before. The existing transfer, goods-receipt and process-quality tests should still pass unchanged. Any other test classes with their own copy probably need the same cleanup, so I'll search for them.